The flow tests cover loading an existing save and recruiting, but nothing checks the path a first-time player takes: starting from the title, choosing an empty save slot, creating the first hero, and landing in the first battle area. If that path breaks, a new player cannot get into the game at all. I want a test that walks this path end to end. It should confirm the player starts fresh and that the new save actually gets written.

The save-scene builder used by these flow tests (造存档场景) constructs a 存档 with its 设置 and fills in the sub-objects that settings needs through 补, currently "监听" and "透明". Starting a new game probably touches a third part of the settings, the toggle ("切换"), when the title hands off to the battle screen. Without it that step would probably hit a null, so I add it to the builder rather than building a separate scene just for this test. The other flow tests should not mind one more filled-in field.

The test itself starts with 金币 set to 999 so I can see that a new game resets it. It calls Click_开始游戏 on 标题画面 and checks that 存档容器 is active. It then calls 新建存档(0) on an empty slot and expects 标题第二页 to show. Next it builds a recruit card for "阿尔" with the existing 造招募卡 helper, clicks Click_创建角色, and steps the engine once. After that it pins down five things: the hero is parented under 玩家层, the title is hidden, 战斗画面 is active with 当前场景 equal to 精灵之森, gold is 0, and after mounting 退出UI the "Save0" file has "阿尔" as the first 玩家区 entry. Mounting 退出UI probably triggers the save, so the persistence check depends on that ordering.